A projectile whose lifetime runs out on a tick is destroyed before it checks for a hit along the segment it travelled that tick. As a result, shots that strike a target on their final tick silently miss. An expiring projectile should still register a hit on anything along its last movement. Only when nothing is hit should it be removed quietly.

Right now the job first checks the `Enabled`, `Finished` and `ShotTick` guard. It then tests `lifetime.Remaining <= 0.0f` before doing any sweep. If the lifetime has run out, it sets `manual.Finished`, enqueues a `Hit` with only the projectile set, and returns, so the server destroys it without impulse, damage or events. The problem is the order: the projectile has already moved from `previous.Value` to `pose.Position` this tick, and that segment is never swept. Any target it crossed on its last tick is ignored.

I'll let the query run regardless of lifetime. The expiry check moves into the branch where `query.Target == Entity.Null`, so a real hit always takes priority and goes through the normal hit path. Only a miss on an expired projectile queues the null-target hit. A live projectile that misses still just returns. A test should fire a projectile that reaches its target on exactly its expiring tick and expect a real hit. A second test should expire one in empty space and expect a single null-target hit with `Finished` set.